The layout code in this custom services class is harder to read than it should be. Each loop over the gizmos copies the loop variable into a throwaway local before using it. The intersection strategy is held in a cryptic two-letter variable. The restore path casts a value to Rect even though it is already a Rect. None of this changes behaviour, but it slows down anyone reading or reviewing the layout and intersection logic. I want these spots tidied so the loops read directly and the names say what they hold, with behaviour left exactly as it is.

In three of the loops over `gizmos`, the body starts by assigning `gizmo` to `localGizmo` and then uses that copy. The first loop calls `AttachedServices.CallService<IRefreshNotify>` with it. The second casts it to `UIElement`. The third casts it too and later passes it to `localSplitoutBehaviour.Update`. This copy is the old habit for avoiding foreach-variable capture in closures. The only lambda here, `refresh=>refresh.Refresh()`, never touches the gizmo, though; it is passed separately in the object array. Also, C# 5 and later gives each foreach iteration its own variable. So the copy adds nothing, and I can use `gizmo` directly in all three places.

In the intersection resolution, the strategy returned by `GetService<IIntersectionStrategy2D>(child)` is held in `ix`. I'll rename it to `intersection` at its declaration, the null check and the `ResolveIntersecion` call. The method name is misspelled, but it belongs to the interface and may have other implementers or callers. Renaming it here would mean changing files beyond this one, so I'm leaving it alone. The retry logic stays exactly as it is: old and new rects are compared and retry is set only on a real change.

In the restore handler, `CanRestore` gets `(Rect)GetCanvasElementRect(child)`. `childRect` is assigned straight from that method with type `Rect`, and `Update` takes its result without a cast, so the method almost certainly returns `Rect` already. I'll drop the cast there.

I looked at a more aggressive cleanup, such as merging the refresh loop with the layout loop or pulling the splitout lookup out of its loop. I decided against both. The comment before the refresh loop implies every gizmo should be refreshed before any layout is measured, so merging would change behaviour. The lookup of `ISplitoutBehaviour` on `this` inside the loop is redundant, but that is beyond a pure readability pass. Every edit here is a rename or a removal of something with no effect. The same objects reach `Refresh`, `Update` and `CanRestore` in the same order.

No new test is strictly needed, but existing layout tests should still pass unchanged. If coverage is thin, a useful test would lay out two overlapping gizmos, check the rects after intersection resolution, and then confirm that dragging a gizmo near its layout position still triggers `Restore`.